The log parser has no coverage for a padding tag that lands exactly on the last byte of a page. If that case is mishandled, the records on the next page are lost or misread. I want that case pinned down so the following page's records are always parsed.

SysLogParser.ParseRecords probably treats the 0x55 padding tag as "rest of this page is filler" and jumps to the next page boundary. The risky case is when the tag sits on the page's final byte. If the jump is computed from the position after the tag, or rounds up one time too many, it could skip a whole extra page. It could also treat the padding as the end of the log. I still need to check how the skip is computed. Either way, the behaviour should be locked in by a test rather than trusted.

I'll build the log from record shapes already used in this test class. A boot record is 11 bytes and an error record is 12. Nine boots and 333 errors fill exactly 4095 bytes, so the padding tag falls on the last byte of the page. One boot record follows the tag. The test asserts 343 parsed records, which is every real record with no spurious unknowns, and that the final one is a BootRecord. A short comment explains the byte arithmetic, since the numbers alone are opaque.